Several click handlers open FrmSetParaDetail with ShowDialog and then let the form go without disposing it. A modal form is hidden, not disposed, when it closes, so each open leaves its window handle and resources waiting for the garbage collector. We want every such dialog released as soon as it closes.

In this file, four handlers construct a FrmSetParaDetail with true and call ShowDialog. After that the local variable just goes out of scope. When a form is shown modally and then closed, WinForms hides it and does not dispose it. So the native handle and any controls it owns stay around until finalization. If a user opens the parameter dialog repeatedly, these can build up. The fix is to call Dispose on the instance right after ShowDialog returns. The code has no reason to keep the form after that point, since nothing in these handlers reads from it again.

A using block would also free the form if ShowDialog throws. I'm keeping a plain Dispose call so the change stays small and matches the sibling forms. Those forms get the same treatment for FrmSetParaDetail, FormSetParaDetail, the laser-selection forms and FormLicense. A quick check would be to open and close the dialog many times and confirm that the GDI and USER handle counts stay flat.